The Stable Diffusion panel never shows the generated image. The panel's normal render pass only draws the prompt and negative-prompt fields, and job progress only advances when something else polls the server. The finished image should appear inside the panel's canvas area at one unit per pixel, and progress should update every frame while the panel is on screen.

Today StableUi.renderTo draws only the prompt and negprompt editors. renderImage exists and draws gfxImage as a textured quad at the requested txtToImgData width and height, but nothing in renderTo calls it, and it draws into whatever view is current. The renderer's startFrame is moving to a centred, y-down frame view and now clears the screen itself, so the image has no area of its own to land in. I'll keep a View3D(-1) for the panel, resize it to the "canvas" spot's rect when that spot is laid out, and have renderImage set it as the viewport before drawing. renderTo will then call renderImage first. Then the quad is centred in the canvas spot at one unit per pixel.

For progress, I'll call sd.update(spot.input.elapsed) from the "progress" spot branch, so polling happens once per frame while that spot is laid out. The existing spot values then read fresh data. One edge case: renderImage runs before the canvas spot has been resized, so the view starts at its default size. Tests should check that the quad fills the canvas rect at the requested size, and that progress moves without any outside caller.